Saving a test case through its view data always overwrites the parent successor link. When the view data carries no parent id, an existing parent link is lost on save. The parent link should stay as it is when no parent id is supplied.

Right now the mapping from view data to the TestCase entity sets all four links on every save: ParentSuccessorTestCase, SuccessorTestCase, and the instance's ClientElement and ServerElement. Each one takes whatever session.QueryEntity returns for the id in the view data. When ParentSuccessorTestCaseId is null, the parent link ends up as whatever QueryEntity gives for a null id, which is probably nothing. So any view data that simply doesn't carry the parent, for example from a form that never loads it, quietly drops an existing parent relationship.

The narrowest fix is to guard only the parent assignment with a null check on ParentSuccessorTestCaseId. The other three links keep their replace-always behaviour, since I'm not asked to change them. I'll update the comment so it no longer claims all four are replaced. The catch is that clearing a parent through this path is no longer possible by sending a null id. Whether any caller relies on that still needs a look. Tests should check three things. A save with a null parent id leaves an existing parent untouched. A save with a real id replaces it. The successor and element links still follow the view data.